When a client has several matching pricing rows and at least one has a positive special price, a row whose special price is zero still gets counted. The effective special price then becomes zero instead of the lowest real special price. The client should get the lowest positive special price.

The guard checks whether any row in lst has a PrixSpecial that has a value and is greater than zero. The Min that follows is different: it filters only on HasValue, so a row holding a stored zero is included. If such a row sits next to a genuine positive special price, Min returns 0. prixSpecialClient ends up zero, which probably means a free item or a wrongly priced line. The fix is to make the FindAll predicate match the guard exactly, with both HasValue and a value above zero. That keeps the check and the selection consistent without changing how the escompte and price-tier fallbacks are reached.

The escompte branch has the same shape. Its Max uses only HasValue, but a zero escompte cannot beat a positive one under Max, so it gives the correct result and can stay as it is. A test should mix a row with PrixSpecial 0, one with null, and two positive values, and check that the smaller positive value is chosen.